In the channel tree view control, two of the three event handlers wired up in the constructor still carry the old "ChannelPageControl" prefix. Only the after-expand handler uses the "ChannelTreeView" prefix. This is inconsistent and misleading when reading or searching the code. The handlers should all use the tree view's naming, with no change in behaviour.

The constructor subscribes three handlers: BeforeExpand, AfterExpand and AfterSelect. AfterExpand already goes to ChannelTreeView_AfterExpand. The other two go to ChannelPageControl_BeforeExpand and ChannelPageControl_AfterSelect. The "ChannelPageControl" prefix probably comes from an earlier home of this logic, and it no longer matches the class these handlers live in. Someone looking for the page control's handlers, or for the tree's handlers, gets sent the wrong way. I'll rename both to ChannelTreeView_BeforeExpand and ChannelTreeView_AfterSelect, so all three follow one pattern.

Both methods are private, so the only references should be the subscriptions in the constructor and the method definitions. I'll update them together. I still want a quick project-wide search for the old names in case anything else uses them, such as a designer file or reflection-based wiring. The bodies stay as they are: the Collapse call in before-expand, and the _processSelect / _ignoreFirstSelect guard logic in after-select. This is a pure rename, so no new test is needed. A successful build, plus a manual check that expanding still collapses sibling nodes and that selection still behaves the same, is enough.